The currency formatter's public method `FormatMoney` is misnamed: it produces the amount spelled out in words with a currency, not a numeric money string. Callers and readers are misled about what they get. It should be named to say it returns amount-in-words text, with behaviour unchanged.

In this invoice form, `Words(decimal, string)` delegates to `CurrencyFormatter.FormatMoney`. That method builds the spelled-out amount for a currency, starting from `MoneyPrintFormat.ForValue`. The name suggests a numeric "1,234.00 USD" style string, which is what `FormatDocAmt` and `FormatBaseAmt` already produce through `CurrencyAmountFormat`. Sitting next to them, the name invites someone to mix the two up. Other callers show the mismatch too: a helper called `NumberToPersianWords` wraps it, and one caller's comment calls its result the "amount-in-words text".

I'll rename it to `FormatAmountInWords` rather than keep `FormatMoney` as an alias. A lingering alias would keep the confusing name in use. The signature and body stay as they are, so output is unchanged, and this file only needs its `Words` body retargeted. Every other call site has to move with it: payment-method text, contract `Words`, the report remaining-amount words, labeled amounts, the footer credit-alert words, and voucher rows. I still need to search the whole solution so no reference to the old name is left. There is no behaviour to test. The build succeeding is the real check, plus an existing words-output test if one exists.